The alarm settings form reaches shared application state through names that say little or disagree with each other. Localized strings come from `GetTexts()` in one place and `Language()` in another. Settings come from `Settings()`, `qy()` or `iniFile`. The dialog stamp is called `DialogTicks`. Some members are bare letters. This makes the code hard to read and easy to misuse.

Each piece of shared state should have one clear, descriptive name that is used the same way in every file. The form's behaviour must not change in any way, including its labels, soft keys and the alarm-removal confirmation.

In this part of the form, several places fetch localized strings through `AppState.GetTexts()`. These include the home, test and stop menu items, the soft-key labels for alarm status 2 and the branch before it, the back item and the "select alarm" title. Other partial files of the same class get the same kind of string table through `AppState.Language()`. Settings are just as scattered: `Settings()`, `qy()` and `iniFile` all reach the same configuration object. Several members have opaque names, such as `A`, `B`, `StringTable.a` and `GetProgrammVersion`. Nothing here is broken at runtime. The problem is that one concept carries several names, so a reader cannot tell whether `Language()` and `GetTexts()` return different things.

I want one name per concept everywhere. `GetStrings()` covers the localized texts and `GetSettings()` covers configuration. `DialogTimestamp` replaces `DialogTicks`, because the field is a moment stamped when a dialog opens, and its ticks unit is an encoding detail. I considered keeping the old accessors as thin forwarding wrappers so callers could move over gradually. That would leave exactly the ambiguity I am trying to remove. It is cleaner to rename the declarations in `AppState` and update every caller across the partial files and the other classes that use them, such as the sensor items code. The compiler then flags anything I miss.

The alarm-removal path needs the most care, because its logic depends on this state. It stamps `DateTime.Now.Ticks` into the shared field and copies it into the local `dialogTicks`. It then shows a Yes/No box whose default is No. After the box closes, it bails out if the shared stamp no longer equals the local copy. The rename must keep that sequence exactly: the same assignment, the same read-back and the same inequality check after the box. The comment above it names the field, so the comment has to change with it or it will point at something that no longer exists. I am keeping the local variable as `dialogTicks`, since it really does hold ticks.

Beyond `AppState` itself, I need to search the whole project for every old name. That includes `GetTexts`, `Language()`, `Settings()`, `qy()`, `iniFile`, `DataDirectory`, `DialogTicks`, `GetProgrammVersion` and the single-letter members. Partial classes spread over several files make it easy to miss one. Comments and log messages that mention the old names need updating too. Anything reached through reflection or XML serialization by name would deserve a second look, although these accessors are probably not serialized.

A test should confirm that behaviour is unchanged. The soft keys and menu items should show the same localized labels for each alarm status. Answering No to the removal prompt should keep the alarm. A second dialog that restamps the shared timestamp while the prompt is open should still abort the removal, with nothing deleted or saved. A clean build with no remaining old identifiers is the main check for the rename itself.